The purchase order page in the pharmacy purchasing area is out of step with the rest of the application and does not build against the current shared web library. Its toolbar is declared with a type name the library no longer uses. Its access check calls a member that does not express "may this user open module MODULE_ID". Its panel and message helpers are reached in a way the other transaction pages have moved away from. The page should build, refuse users without rights with the usual ACCESS DENIED message, and show and hide its panels exactly as it does today.

Right now the page declares its toolbar as DRAVANIX.Web.CSSToolbar. In Page_Load it guards entry with Me.Visible(MODULE_ID). Everywhere it toggles a panel or raises a message box it goes through Me.CommonFunction: ShowPanel, MsgBox and SelectListItem. Several ShowPanel calls pass only the panel and rely on the second argument being left out to mean "show". The page mixes styles, though. prepareScreen already calls CommonFunction.SetDropDownLisToStdData without the Me prefix, which suggests CommonFunction is meant to be reached directly rather than as a member of the page.

The access check is the part I trust least. Visible is the ordinary Boolean property every control has, so Visible(MODULE_ID) does not read as an access-right lookup, and it is unclear what it would resolve to at all. The sibling pages I am touching alongside this one (inisialisasi, pengembalianBrgKonsi, PenjualanC, the retur pembelian page, the utilities page and the Embalace master) between them use five differently named methods here: AccessRight, IsHavingAccess, AllowRead, IsValidAccessForRead, CanAccess. They are all moving to the same form, Me(MODULE_ID). That is probably a default indexed property on the page base that answers whether the logged-on user group may open the module. I will use that form here too so there is one way to ask the question. The thrown message stays the same literal ACCESS DENIED text it is now, so users see no difference. The check also keeps its current place: after the toolbar gets its UserGroupID and MenuID and after setToolbarVisibleButton, but before _InitOtorisasiUser and any panel or data work.

For the toolbar, the sibling pages also switch from DRAVANIX.Web.CSSToolbar to DRAVANIX.CSSToolbar, and the Embalace handler now takes a bare CSSToolbarItem. So the control type probably lives one namespace up now. I only need to change the field declaration. This file already uses CSSToolbarItem.tidNew, tidNext and tidPrevious, which are the names the other pages are being corrected to, so the toolbar Select Case needs no edits.

For the helpers, I will drop Me. and call CommonFunction directly, matching the call already in prepareScreen. I could instead keep a page member named CommonFunction that forwards to the shared one, but that would keep alive exactly the inconsistency the other pages are removing. Where ShowPanel was called with only the panel, I will pass True explicitly. The helper may not define a default for the flag, and even if it does, writing True keeps the meaning obvious next to the many False calls. I have to do this everywhere, or the page still won't build: Page_Load, txtNoBukti_TextChanged, the _AddNewRow and Edit commands in the grid, Pemesanan_btnDone_Click, the toolbar handler, prepareScreen, the posted and unposted branches of the open logic, and the expiry-date validation.

Edge cases come down to behaviour staying put. The header panel must still start visible, and the add-new-row and posting panels hidden. The minimum-order check must still stop the save when lblTotalAftPPn is below _minimumPemesanan and show its formatted message. The expiry check must still reject a calExpired date on or before now when FM_TglExpiredPO is on. The Edit path must still preselect the unit in Pemesanan_AddNewRow_ddlSatuan through SelectListItem. A posted order must still show pnlposting and hide the approve and save buttons.

A test should first confirm the page compiles. Then it should pin down three things. A user group without rights to MODULE_ID gets the ACCESS DENIED exception, and one with rights reaches the screen with the header shown and the two other panels hidden. Adding or editing a row opens the add-new-row panel. A below-minimum order and a past expiry date each produce their message and stop the save.